The UI tests leave some rarer paths in the label and menu controls untested. One is a label whose last line holds a tab, or starts with a numbered marker such as "\b1.\t". The other is a menu with no GotSelection handler that is driven from the keyboard. These paths are where a crash or a blank draw could slip through unnoticed. We want tests that show each case still draws text or still moves the selection.

The label test today stops once the main-menu path label draws its text and border. The edit-menu test stops after the dictionary search. Nothing covers a tab on the label's final line, a "\b"-prefixed numbered line, or a CustomMenu used on its own with nobody subscribed to GotSelection. A handler-less menu that raises its event without a null check would throw on Enter. A tab or marker on the last line could break the layout of that line. I don't assert either bug exists. I want tests that would catch it.

For the file case I reuse Start and Write with a name holding a tab, then open MainMenu(3) and count dark pixels on Doc.textLabel. A bare label and a bare menu need a visible parent, so I rely on the shared Host() helper, a form shown at (0,0). The numbered case asserts more than 50 dark pixels. For the menu I call SetIndex(0), then press Down and Enter. The test pins two things: no exception, and Index ending at 1.